The enum member names for device makers and callback results have been renamed across the codebase. Examples are the maker value for Brother devices and the success value of CallbackResult. The firmware-loading logic still refers to the old spellings, so it no longer matches the renamed enums and will not build. It needs to use the current names and behave exactly as before.

The firmware-loading routine does three things with these enums. It builds a deferred query that keeps only Brother devices, to be checked on the device and then on the server. It resets the availability flag on every non-Brother device and leaves their check date alone. It keeps only the entries whose first item is the success value of CallbackResult before building deviceInformationList. All three comparisons use the old spellings DeviceMaker.BROTHER and CallbackResult.Succeed. The enum members are being renamed project-wide, as in the other places that move to Success, Failure, Cancelled, InvalidParam and NoResponse. So these references now point to members that no longer exist.

The fix is a straight rename to DeviceMaker.Brother and CallbackResult.Success. I am not adding aliases or obsolete members, because the rest of the project is moving to the new names in one go. The filtering logic, deferred evaluation and flag handling stay the same. I still need to search the rest of this file and any callers for other old member names. I should also check anything that serialises or parses these enums by name, since stored strings may change. A test should confirm that only Brother devices are queried, that non-Brother flags are reset, and that only successful results reach deviceInformationList.